The validation-level enumeration used by the deployment validation page has changed. Its fatal level now goes by a different name, and the separate exception level is gone. The page still refers to the old members, so it no longer builds. Fatal and error results must still be hidden or shown by the single Errors checkbox. They must still get the error icon, and warnings and errors with a help address must still link to it.

The page currently treats three levels as errors: ValidationErrorLevel.Error, Fatal and Exception. That grouping appears in three places. The first is the filter that decides whether a result is shown when chkShowErrors is checked. The second is the switch that picks the icon image, where all three share ValidationError.gif while Warning and Information get their own images. The third is the check that lets warnings and errors show validationError.Url as a link, while other levels only get text. Fatal and Exception no longer exist on the enumeration. The fatal level is now called FatalError, and there is no separate exception level, so those cases probably now arrive as Error.

I could try to keep the old names alive in the shared enumeration. But the same update is renaming other members too, such as DataStreamImportType.Restore becoming RestoreFrom for the restore button. So I follow the new names here rather than work against them. In each of the three places I replace Fatal with FatalError. The old Exception case folds into Error, which the grouping already covers. The Errors checkbox comment still holds, because one checkbox still controls every error-like level.

Other pages or helpers that read these levels probably need the same renaming, and that still needs a look across the project. A test should feed results at Information, Warning, Error and FatalError through the page. It should confirm that Error and FatalError are filtered only by the Errors checkbox and both show the error icon. It should also confirm that Warning, Error and FatalError render a link when a URL is present, while Information does not.